When the thread queue manager is aborted, or its last threads end, a caller blocked in WaitUntilAllThreadsCompleted can stay blocked. Once nothing is running and nothing is queued, that wait should return every time, however the work ended. Callers also want a shorter way to create a manager from only the maximum thread count, with work starting at once and no limit on the queue.

Where a finished thread is cleaned up, the manager removes it from _runningThreads. It then sets _QueueEmptyWaitHandle only inside the same branch that raises OnAllThreadsCompleted, and that branch also requires !jobsAreFinished. So on the abort path, where that flag blocks the event, the handle is probably never set. The tick that prunes dead threads has a similar gap: when both _runningThreads and _queuedThreads are empty, it goes straight to the Receded check that decides whether the completion event fires. I want setting the handle kept apart from raising the event. In both places it should happen whenever both collections are empty. The existing guards still decide whether the event fires, so a tick that already reported the abort still raises only one closing event. Setting an already-set handle twice is harmless, so I will not restructure the event branches.

I also want a constructor that takes just maximumRunningThreads and chains to the full one with a queue length of 0 and autoThreadStart true. That relies on 0 meaning an unlimited queue, which I still need to check in the enqueue code. A test should abort a manager while threads are running and assert that WaitUntilAllThreadsCompleted returns. It should also check that normal completion still raises the completion event exactly once.